Cutting and merging regions sometimes produces wrong outlines. Points chained onto either end of a region's outline can land on the wrong side of their neighbour. After a cut, the check that decides whether to drop the cut stretch runs against stale shape data. One merge branch compares against the wrong index, so it trims the wrong points. Resulting regions should have correct, closed outlines and correct containment.

When the outline is built by chaining points, a point that connects to startP is inserted at startP's index, which puts it before startP. A point that connects to endP is inserted after endP. Then startP and endP move to the new point. With that placement the new point is probably not at the tracked end of the chain, so later links attach out of order. I want to swap the two offsets so each new point sits on the side its end is growing toward. I also need to check that HasPoint returns the index in withPoints this assumes.

In the cut routine, newRegion.withPoints is trimmed with RemoveRange and then IsInRegion is queried straight away. That containment test probably relies on data that CalculateArea refreshes, so I recompute it right after trimming. In the merge code, the branch that removes everything after beginCopy is guarded by endRemove2 < beginCopy2. The range it actually touches is based on beginCopy, like the sibling branch, so the guard should compare with beginCopy. Tests should pin down the point order when chaining at both ends, the containment decision after a cut, and a merge where endRemove2 falls between beginCopy and beginCopy2.